The UI test helpers can click buttons but cannot click controls that have no PerformClick, such as checkboxes, numeric up-downs and text boxes. This leaves the FXS/FXO screen's click-driven behaviour untestable. Tests need a way to trigger those clicks the way a user click would.

The Tela module runs UI work on the screen thread. For buttons it queues PerformClick through the messenger's BeginInvoke. Checkboxes, NumericUpDown and TextBox do not expose PerformClick, and their Click handlers run only from the protected Control.OnClick. My options are to fire the event some other way or to call OnClick itself. I'll fetch OnClick with reflection, using NonPublic and Instance binding on GetType(Control), and invoke it with EventArgs.Empty. That raises Click exactly as the framework does when the user clicks. It stays generic over any Control and does not rely on the form's handler names.

The helper does not marshal to the UI thread itself. Callers must wrap it in NaTela, and the doc comment should say so. Reflection resolves OnClick on Control, and virtual dispatch should reach any override. A test for it should click a control that has a Click handler, from inside NaTela, and check that the handler's effect shows up.